Catcher, the script that moves the bowl and animates its fish, is hard to read and risky to edit. Its locals have generic names such as animation, gameObject, vector, vector2 and component, and several of them hide the MonoBehaviour properties with the same names. It uses awkward "0f - x" negations, and the fish facing angles are bare 180/0 literals. I want the file cleaned up for readability without any change in behaviour: the bowl must still follow its target, the fish must still flip, idle, swim and react to catches, and bowl effects must still spawn exactly as they do now.

Catcher moves the bowl toward m_target with a spring force and damps it with friction. AlignFish turns each fish when it faces away from the target by more than m_fishFlipThreshold. UpdateFishAnimations switches between Idle_01 and Swim_01 and leaves a fish alone while Happy_02 plays. CatchMarble picks one random fish to react and may spawn a pooled bowl effect. OnTriggerEnter checks the layer before calling GetComponent<Marble>. The logic is fine. The trouble is how it reads.

Locals named animation and gameObject hide the inherited animation and gameObject properties of the component. A later edit could easily use the fish's object where it meant the bowl's, or the reverse. OffsetAnimation even calls its AnimationState parameter animation. Names like vector and vector2 tell me nothing about the spring force, which is just the offset to the target times m_followForce. So I rename by role. The AlignFish local becomes fish, the trigger's object becomes other, the GetComponent result becomes marble, the pooled effect becomes pooledFX, and the states in the animation loop become swimState and idleState. The spring vectors become targetPos and toTarget. Where a local is used once, such as the force vector, the Animation fetched in Start, and the random fish in CatchMarble, I fold it into the call.

The "0f - x" forms become plain unary minus. For floats this gives the same result in every comparison here. The only difference is the sign of zero, and "less than -0" and "less than +0" behave the same way. Multiplying the velocity by -m_friction gives the same vector. So the flip condition and the friction force keep their behaviour.

In the ternary in AlignFish, the bare 180f and 0f become m_fishYRotationLeft and m_fishYRotationRight. That gives each angle a name that says which way the fish faces, and lets a designer tune it if needed. I must declare these fields with initial values of 180 and 0, so that nothing changes by default. If they are serialized, existing scene or prefab instances should pick up those initial values, but that still needs a look. I could keep them as private constants instead. Fields follow the pattern of the other m_fish* tunables, though, so I go with fields. The branch mapping must not flip: a target to the right (dot with Vector3.right greater than 0) gives the right rotation, and anything else gives the left one.

Nothing outside this file depends on these names. They are all locals or private members, and OffsetAnimation is private, so renaming its parameter affects no callers. The same cleanup is happening in other scripts that use bare layer numbers and hand-built floor masks. That work is separate, and this file does not depend on it.

Tests should lock in the behaviour, not the names. With the target to the right, a fish that faces away and has no running iTween tween is rotated to y 0. With the target to the left, it goes to y 180. A fish with a tween running is left alone. OffsetAnimation sets a time between 0 and the clip length. A catch plays Happy_02 on exactly one fish. A colliding object on the marble layer without a Marble component is ignored. The bowl's force stays proportional to its distance from the target, as in the comment's example where 2 units at force 6 gives 12.